The carrier test today drops a lone Odyssey carrier into a battle, which is not how a player ever gets one. In the story, the carrier group joins at Haven after two turns and then travels with the fleet. The test never covers that path. It also never covers fighters docking into a carrier that is itself fighting. And nothing fails if the player loop throws along the way, so errors during a leader loss or a recall go unnoticed. I want the test to reach the carrier through the story and to fail on any exception raised during the loss-and-recall sequence.

Right now the test begins with `battle("Prefabs/Units/Ships/odysseyCarrier")`. That spawns the carrier on its own and skips the campaign setup that produces it in real play. The later steps run in that setup, but only in a quiet situation. The carrier launches with LeftShift+T and then sits idle. Its squadrons are recalled and dock into a stationary, unengaged ship. The test asserts counts such as 12 launched, 4 leaders and 3 members after the rebuild. It never checks whether the player loop threw while getting there. An exception inside an update step would not stop those counts from settling, so a broken path could still pass.

I want to drive the story instead. I'll start the game and take the first two `GameSpeedTests.toBattle` steps. Then I'll end two turns at Haven with `ManagerController.turnButtonHandler` and a short wait after each, so the carrier group joins. After that I continue with the rest of `toBattle` and deploy everything with `ShipDeployListController.deployAll`. I'll reuse `toBattle` rather than copy its steps, so the test follows the story if that sequence changes.

Once the fighters launch, I'll right-click `bgDestroyer` so the carrier goes into the fight. The recall then docks fighters into a carrier that is engaged. That is the case I suspect breaks: a docking fighter's flow boxes may be gone before the carrier's next trigger step. How that is handled still needs a look at the hangar and docking code.

Going through the story also brings in the real carrier panel wiring. `CarrierManagerController` probably writes its hangar readout (refnames, status and leader of each craft) to `carrierContent`. If that field is never wired, the readout would throw every update. So the UI wiring needs to add that Text, hidden, since it is only a developer's aid.

For the assertion, I'll read `UnityEngine.StandIn.PlayerLoop.exceptionCount` just before the devtools `klf` kill of the squadron leader. After the 60-second wait following the recall, I'll assert that the count is unchanged. Taking a baseline, rather than requiring zero, keeps the check about this sequence and not about anything logged during setup. The existing assertions stay as they are. The hangar still ends with no launched fighters and four docked leaders, the squadron is rebuilt to three members, and a new leader replaces the lost one.